A localized element should follow language changes in every property it localizes. Today it does not. When one element localizes two properties, for instance its content and its tooltip, only the last one follows a language switch, and the first keeps the old text. Localizing an attached property, which has no ordinary property on the element, makes the language switch fail with an error. Both properties and attached properties should update whenever the language changes, so that views with several translated properties per control switch language completely.

Today the markup extension's ProvideValue works out the target's CLR property by name with GetProperty. It builds a LocalizationSubscriber holding the element, that PropertyInfo and the key. It then stores the subscriber on the element through the attached SubscriberProperty. The subscriber registers DoWork with the manager's LanguageChangedEvent through WeakEventManager, so the manager does not keep the element alive. The only strong reference to the subscriber is that attached value.

That design explains the first bug. A second localized property on the same element runs SetValue on SubscriberProperty again and replaces the first subscriber. Nothing strong points to the first one after that, so it can be collected. Its weak handler then stops firing, and that property keeps its old text. The second bug comes from attached properties. GetProperty on the element's type finds no CLR property for them and returns null. The subscriber is still created, and the first language change calls SetValue on a null PropertyInfo inside DoWork, which throws.

For the first bug, each element should hold every subscriber it has rather than the newest one. I will read the current value of SubscriberProperty and, if it is already a List<object>, append to it; otherwise I start a new list. The list is then set back on the element. I use a list of object rather than a typed list because I do not want to depend on the generic parameter. Whether SubscriberProperty is registered with a type that accepts a list still needs a look, since it was meant to hold a single subscriber. Setting the same list instance back when it already exists does no harm; what matters is that the element keeps the list alive. I considered moving the subscribers into a static table keyed by element. That would go against the weak-reference design, because it would keep elements alive, so I leave it out.

For the second bug, the subscriber also needs the DependencyProperty. ProvideValue already has it in provideValueTarget.TargetProperty, so I pass that in, cast with as, which gives null for a plain CLR target. In DoWork I set through PropertyInfo when there is one, and otherwise through DependencyObject.SetValue with the stored DependencyProperty. I keep reflection as the first choice so that current targets behave exactly as now, including any that are not DependencyObjects. The case with neither a CLR property nor a DependencyProperty would still fail. It probably cannot occur, because XAML targets are one or the other. The early return for shared contexts such as templates stays where it is, before any subscriber is created.

The constructor gains a parameter, so every caller of LocalizationSubscriber needs the extra argument. The one in ProvideValue is the obvious caller; any others I will have to search for. The comments about lifetime should now say that the element's list keeps all of its subscribers alive, and that a target without a CLR property is set through its dependency property.

A test should give one element two localized properties, force a garbage collection, switch the language, and check that both properties change. A second test should localize an attached string property and check that a language switch updates it without throwing. A third should check that an ordinary single-property element still updates as before.